The HUD manager's host-only timer sync still looks up its PhotonView with GetComponent every time it checks ownership, even though the class derives from Photon.MonoBehaviour. That is redundant and inconsistent with the RPC calls beside it. Tidy it up without changing networked timer behaviour.

CHudManager derives from Photon.MonoBehaviour, and it already calls photonView.RPC to send changeTime to the other clients. Yet two places in the timer update check GetComponent<PhotonView>().isMine. The first is the once-per-second time broadcast, which fires only when Mathf.Ceil of the old and new time differ. The second is the end-of-match branch, where the host must tell clients that time ran out because they never count down to zero themselves. The GetComponent lookup runs each frame the conditions before it hold, and it mixes two ways of reaching the same component inside one block.

I'll switch both checks to the inherited photonView property so that ownership and the RPC share one accessor. The conditions stay otherwise identical: getIsHost() first, then the ceil comparison in the first branch, then isMine. This is the same kind of cleanup happening elsewhere, such as the redundant casts and lookups being dropped in CGame and CFPSPhoton. No test needs new assertions. Host-only time broadcasts and the end-game notification should behave exactly as before.